The COM-visible Receptor class currently registers under the ProgId "QuaviRix.Utilerias.Lector.ResumenCfdv33", which names a different class. COM clients that create the recipient object by ProgId cannot reach it under a name that matches the class. Receptor should register under its own name.

The Receptor class is exposed to COM with a fixed Guid and ClassInterfaceType.None, but its ProgId is "QuaviRix.Utilerias.Lector.ResumenCfdv33". The XML comment says this ProgId matches the tax classes, which looks like a copy-paste from another class. If a class named ResumenCfdv33 also registers that ProgId, registration probably lets one overwrite the other. Then a late-bound client asking for ResumenCfdv33 could get a Receptor, or the reverse, depending on registration order. I will set the ProgId to the namespace plus class name, "QuaviRix.Utilerias.Lector.Receptor". That follows the usual convention, and the Guid stays unchanged so clients that bind by CLSID keep working. The summary comment also needs rewording so it no longer claims the ProgId matches the tax classes.

Existing scripts or clients that create this object through the old ProgId will break, so they need a look. The assembly has to be re-registered, and stale registry entries may need cleanup. A test should check through reflection that Receptor's ProgIdAttribute equals its full type name. Ideally it also checks that no two ComVisible classes in the assembly share a ProgId.